Importing a binary DER certificate or PKCS#12 store through the OpenPGP key-loading path fails with an armor exception. This happens when the bytes contain a line break followed by a dash and then non-UTF-8 data. Such files should instead reach the X.509 readers, since they hold no OpenPGP key.

Today the key stream first goes through BaseLib.CleanGnuPGBackupKeys and is then handed to PgpUtilities.GetDecoderStream. That call returns an ArmoredInputStream for armored input and a plain stream for binary. Some arbitrary binary data gets read as armor, and its header check throws ArmoredInputException when a line break and a dash are followed by bytes that are not UTF-8. The exception escapes, so the X.509 readers further down never get to try the data.

I'll wrap both the cleanup and the decoder call in a try, catch only ArmoredInputException, and substitute an empty MemoryStream. An empty stream is not an ArmoredInputStream, so the PGP loop finds no keys and control falls through to the X.509 readers. I could try to detect binary input up front, but the decoder's own heuristics already decide what looks armored, so catching its specific failure is narrower. Other exceptions still propagate.

The same pattern sits in three other loaders, including the one that uses PgpConversionHelper.NormalizeArmorHeader, and each needs the same guard. A test should feed DER or PKCS#12 bytes that contain "\n-" plus invalid UTF-8. It should check that no exception escapes and that the certificate is read by the X.509 path.